The "Despesas por fornecedor" report comes out blank: no title, no generation time, no store or supplier headings, and no expense lines or values. It should show the title and time at the top, group expenses by store and then supplier, and list each expense's description and value, so the report can be read.

Right now InitializeComponent creates lblTitulo, lblGerado, lblEstabelecimento, lblCodigo, lblNome and lblValorTotal and sets up the styles. But it never adds these labels to PageHeader, GroupHeaderCaixa, GroupHeaderFornecedor or Detail, so there is nothing in the bands to print. The labels also carry no Tag. Our DataBinding helper seems to bind each control to the column its Tag names; the sibling report is getting Tags such as "Descricao+" for this. So even labels that were placed would show no data. I'll put each label into its band and tag it with its column: cod_caixa, cod_fornecedor, Descricao and valor. I could wire an XRBinding by hand in the designer, but following the Tag convention keeps this report in line with the others.

Two more places need changes. DataBinding reads the fields that InitializeComponent creates, so it must run after it. In the caller, "Despesas por fornecedor" should call rpt.DataBinding(DespesasFornecedor()) instead of ComDados. ComDados probably only sets the data source. I still need to confirm that DespesasFornecedor returns exactly those column names. I also need to confirm the two group headers' group fields, which are probably set elsewhere. A test should take a table with two stores and several suppliers and check that the headings, descriptions and values are rendered.